The database administration form (users, roles, mandators) no longer builds. Its designer part lacks member declarations for the detail navigator and its pages, the grids and their columns, the border edge, and the about, backup and migrate-to-cloud buttons and commands. It needs to compile and open in the designer again.

InitializeComponent, which ends with ResumeLayout(false), builds and wires the controls the form uses: a detail navigator with pages for user roles, user mandators and mandators; the grids DGVBenutzer, DGVMandanten and the detail grids; the columns dgvcStatusPic and dgvcLizenz; the backup split button; the migrate-to-cloud button; and the commands behind them. The class, however, has no fields for these, so every reference fails. The navigator and page types now live in IxvoTia.Wo5.GUITools as OKNavigator and OKPage, next to OKGrid. The form probably needs to be brought in line with that move.

I declare the fields as private members at the end of the designer partial, below InitializeComponent, because that is where the forms designer expects them and rewrites them. Putting them in the hand-written part would let the two drift apart. Each field type has to match exactly what InitializeComponent constructs. PageDetailBenutzerRollen is an OKPage, while the other two detail pages stay plain KryptonPage, and the user controls BenutzerDetails and OKDataBaseInfos keep their own types. The file's using directives still need a look so that GUITools and the Krypton navigator and toolkit namespaces resolve. A check should pin down that the form compiles, opens in the designer without lost controls, that switching detail pages loads each grid, and that the backup and migrate commands fire.